The reader-returning row query is only tested by building a Selector by hand on a connection taken from DbConnectPool and closing it manually. Callers actually use DbOperator.GetTableRows with just a SQL string. That facade path should be covered instead, in the same test that already checks the typed GetTableRows variant, so the tests match how the API is really used.

Today ReaderVariantReturnsTheOpenReader inserts a "Pen" item, takes a connection from DbConnectPool.Instance, wraps it in a Selector, and reads "select Name from RtItem". It then closes the reader and the connection itself. That shows the Selector works when someone else owns the connection. It does not show that DbOperator's single-argument GetTableRows returns a usable open reader. That call is the entry point users rely on, and there the facade has to manage the connection. I'll drop the standalone test and fold the check into the existing test, right after the typed GetTableRows assertions. At that point a Pen row already exists, so no separate setup is needed.

The existing test may have more than one RtItem row when the check runs, so I'll add "order by Id" to make the first row read deterministic. Pen is probably the earliest insert. The test should pin two things: Read() returns true, and reader["Name"] equals "Pen". I close the reader right away so it doesn't tie up a connection while the rest of the test, ById and GetAllRows, keeps running. I still need to check whether DbOperator opens the reader so that closing it also releases the pooled connection. If it doesn't, the test would leak a connection that nothing closes.